The alignment enum in Tizen.TV.FLUX.Component recognizes only a few names. The home presentation (072 with 011's src/CoBA), the ViewPlugin Home tiles (139) and the VRView presentation (142) write alignments under their own names and cannot resolve them today. Each of those names should map to the right existing alignment.

Today the alignment enum has its canonical values plus a few aliases: Default and NONE map to TopLeft, and Bottom maps to BottomCenter. Three consumers spell alignments their own way. Among them are BOTTOM_CENTER, CenterTop, AlignVCenter, RightBottom, HCenter and End. None of these exist yet, so their references cannot resolve. I will add them as aliases that point at existing members, not as new values. That keeps the set of distinct alignments unchanged, so code that switches on the enum needs nothing new. The same approach is being applied to the sibling enums for layout type, resize policy, rearrange and tip arrow position.

Some names are ambiguous, so I pick from usage. AlignLeft and AlignVCenter both mean vertically centered, left aligned, so they map to CenterLeft. HCenter, HorizontalCenter and CenterHorizontal map to TopCenter, and End maps to BottomRight. Because aliases share values, converting a value back to a name gives an unpredictable name, and that still needs a look anywhere names are printed or parsed. A test should pin each alias to its intended target.